When I download an FTP file to a bare local name with no folder, such as "solta.txt", the download fails instead of writing the file to the current directory. Downloads to a bare name should land in the working directory, as relative names do elsewhere.

The FTP download code creates missing local folders before opening the file. It calls Path.GetDirectoryName on localFilePath. For a bare name this returns an empty string. Directory.Exists on that is false, and Directory.CreateDirectory with an empty string throws, so the download dies before any data arrives. I want to resolve the name with Path.GetFullPath first, so the parent folder becomes the current directory, which already exists. Paths that already carry a folder resolve to the same parent as before. FileHelper.SaveFile has the same empty-parent pattern, so it needs the same fix and its own test.

The FTP test should set the current directory to the local temp folder and download to "solta.txt". It should restore the current directory in a finally block so other tests are not affected. Then it asserts that the file sits in the local folder with the expected content.